The script run, script cancel and linked-unit discovery endpoints are guarded by broad permission flags. Running or cancelling an asset script currently accepts any of Edit, View or SystemAdmin, so even a view-only user can run scripts. Discovering main units is limited to SystemAdmin. Both should be governed by the dedicated script-editing permission in the reworked permission model. Access to these actions should then line up with the role that actually manages scripts, neither looser nor stricter than intended.

RunScript and CancelScript each carry a RequiresPermission attribute with the combined mask Edit | View | SystemAdmin. Each then repeats that same mask in an explicit user.HasPermission check after ValidateUser, throwing UnauthorizedAccessException on failure. DiscoverMainUnits requires only SystemAdmin. The broad mask is the problem: including View means a read-only user passes. The wider change is moving controllers onto fine-grained permissions, such as Settings becoming ChangePluginSettings, WebRecorder becoming Record, and configuration becoming EditOutput, so these script endpoints should move to UserPermissions.EditScript.

The attribute and the inline check have to change together. The comment says the inline check exists so the call is refused even if the attribute is bypassed, and if the two drifted apart the stricter one would silently win. I'm using the single EditScript flag rather than keeping a combined mask, because the point is one permission per capability. Discovery of linked main units is put under EditScript too, presumably because it feeds script configuration. That loosens it from SystemAdmin-only to anyone holding EditScript. Whether a SystemAdmin still passes depends on how HasPermission and the role-to-flag mapping treat admins, and I need to check that. NoUserActivity and the route templates stay as they are.

EditScript has to exist in UserPermissions and be assigned to the right roles, probably in files not touched here. Front-end gating for the run, cancel and discover actions probably needs the same switch. Tests should pin down four things. A user with only View is now refused on run and cancel. A user with EditScript succeeds on all three endpoints. A user without EditScript is rejected by both the attribute and the inline check. Discover is reachable with EditScript and without SystemAdmin.